Saving the section mapping tables in the export dialog writes rows that are only partly filled in. Only a new row with no description is held back today. A row with any empty column, whether new or edited, should stay unsaved until it is complete, so incomplete mappings never reach the database.

Today Update walks the table's rows. It skips one case only: an Added row whose first column is null or empty, which is a grid's fresh new row. Every other row that is not Unchanged gets written. So an added row with a description but no type or family is saved. An existing row whose type or family the user has cleared is saved too. The mapping rows have three columns: description, Revit family type and Revit family. A row missing any of them is not a usable mapping.

I'll widen the skip so it covers any row that is not Deleted and has an empty value in any of the first three columns. Deleted rows have to stay out of that check, because reading their values would throw, and their deletion must still be written. A skipped row keeps its state, so a later Update picks it up once it is filled in. The doc comment needs to say this. Tests should pin down three things. A partly filled new row, and an emptied existing row, leave the database unchanged. A completed row is written on a later Update. A deleted row is still removed.